The same singletons are bound to local variables under different names in different methods, which makes the UI scripts harder to read and search. Localization.instance appears as "local", "localSystem" and "localizationGameObject", and the AchievementManager reference is just "achievement". I'd like these names made consistent and descriptive, naming the manager or system they hold, with no change in behaviour. That way readers and grep can follow one convention across the notification and share scripts.

In NotificationMessage, Start holds AchievementManager.instance in a variable called "achievement". That is misleading, because the achievement-unlocked callback also takes an achievement argument. ShowSNSNotification keeps Localization.instance in "local", which reads like a keyword or a scope word. The achievement notification method calls the same thing "localSystem". ShareSNS.GetShareMessage calls it "localizationGameObject", even though it is a Localization component reference and not a GameObject. None of this is a bug, but three names for one singleton across neighbouring methods is noise. It also makes searching for uses of Localization awkward.

I'm settling on "localization" everywhere, plus "achievementManager" for the AchievementManager reference. These match the type names, so a reader can't misread them. I'm leaving the other short locals in ShowSNSNotification alone ("social", "bonus", "score"). Widening the rename to them would grow the change without fixing an actual inconsistency. I'll rename the null check and the Get call in ShowSNSNotification together with the declaration. In ShareSNS I'm also dropping the string.Empty initializer on sharedMessage. Every branch of the switch, including default, assigns it before use, so the definite-assignment rules still hold. The warning messages and the missing null check in the achievement path stay exactly as they are.

Behaviour must be identical, so the main check is that the project still compiles with no leftover references to the old names. Other files may use the same variable names and probably need the same pass, which still needs a look. A test would only need to confirm that the SNS message, the achievement message and the share text come out unchanged for a given localization key.